The resource usage chart leaks GDI+ objects each time it paints its allocation area. Every paint creates two GraphicsPath outlines, one capped at the available units and one full, and never releases them. The native handles then build up until the finalizer happens to run. Charts that repaint often, for example while scrolling or resizing, can run low on GDI resources, and performance drops on Mono. I want the paths freed deterministically at the end of each paint. The drawing should look exactly the same as it does now, including the over-allocation clip workaround and the available-units label.

The paint routine returns early when MaximumUtilization is null or its Units is zero. Otherwise it builds two paths with GetAllocationPath: one with true, the utilized outline, and one with false, the full outline. It fills the utilized path with UtilizedBrush when Chart.AvailableUnits is above zero. When the peak exceeds the available units, it saves the graphics state, clips to the area above the available-units line, fills the full path with OverlocatedBrush, and restores the state. It then strokes the full path in black. If UtilizedLine is set, it draws the horizontal line and the "P0" percentage label. Neither path is ever disposed.

GraphicsPath wraps a native GDI+ object, so dropping the reference leaves the handle alive until finalization. A method that runs on every repaint is where this hurts most. The same pattern probably exists elsewhere in the controls, and the related work on the Gantt bar images, markers and cell style fonts suggests a sweep across the project. This file only needs its two paths handled.

The simplest correct fix is to wrap both paths in stacked using statements and move the whole drawing body inside them. That way they are disposed even if a fill or the text drawing throws. I considered an explicit Dispose at the end of the method, or a try/finally, but using is shorter and matches what the other files in this sweep use. I also considered disposing each path straight after its last use. The utilized path is only needed for the first fill, but scoping them separately would break up the flow for no real gain, so both live to the end of the method.

The existing empty catch blocks around the fills stay as they are. Keeping the paths alive across those blocks is harmless. The Save/Restore pair around the clip stays as well, and since Restore sits after the try/catch, the clip is still undone when a fill fails. The utilized path is created even when AvailableUnits is zero or below and never filled. It is still disposed now, because creation happens unconditionally inside the using. The early return happens before any path exists, so nothing leaks on that branch.

Nothing outside this method should need to change for this file, provided GetAllocationPath returns a fresh path each call rather than a cached or shared one. I still need to check that, because disposing a shared instance would break later paints. The brushes and pens come from ChartStyle or are stock Pens.Black and Brushes.Black, so they must not be disposed here. The font for the label belongs to the TimelineStyle, so it is also left alone.

A test should render the chart in three cases: a peak below the available units, a peak above them, and AvailableUnits of zero. The rendered bitmaps should match what the current code produces, including the over-allocated area above the line and the label. A stress test that paints many times in a loop should then show the process GDI object count stay flat. A further test could check that a second paint still works, which would catch GetAllocationPath returning a shared path that a previous paint already disposed.